The handler names in the create-contact form do not match what the handlers do. The Cancel button is wired to a method named after the field-selection button. The Load handler is named as if it created fields. The cell-to-string helper is called GetName. The callback that runs when the field-selection dialog's OK is pressed is named btn_Accept_Click, though there is no Accept button on this form. Anyone reading or debugging the form is misled. Please rename these so each name says what the method is for. Behaviour must stay exactly the same.

The form works, but four of its method names point the reader to the wrong place. btn_fieldselection_Click is attached to btn_Cancel.Click, and its own comment has to explain that it is really the Cancel handler. CreateContactFields is attached to the form's Load event. It sets localized texts, fills the grid and tints the columns, so the name suggests something it does not do. GetName takes a grid cell and returns "" for null or the value's ToString otherwise, which has nothing to do with names. btn_Accept_Click is subscribed to selectContactFieldForm.OkButton.Click. It reloads the configuration and rebuilds the rows, so it is a reaction to the other dialog's OK, not a click on a button of this form.

I'll follow the usual WinForms pattern where it fits: btn_Cancel_Click for the Cancel button and CreateContactForm_Load for the Load event. That way the wiring in the initialization code reads naturally next to the control names. The cell helper becomes GetCellText. For the selection callback, a control_Event name would again tie it to a button this form doesn't own, so I'll use OnFieldSelectionAccepted. It says the handler runs when the selection is confirmed.

Every rename has to reach its hookups. Both EventHandler subscriptions in the initialization code need the new names, and so does the `+=` on OkButton.Click in the field-selection click handler. The single call that turns row.Cells[1].Value into the field value needs the new helper name. Missing any of these is a compile error, not a silent fault, so the build will catch it.

The one concern is visibility. btn_Accept_Click is public, so other code could in theory subscribe to or call it by name. The other three methods are private. I'll keep OnFieldSelectionAccepted public so nothing changes in access. I still need to search the solution for outside references to btn_Accept_Click before renaming it. The bodies and comments stay as they are. That includes the note that a fresh selection dialog is created on each click, so the handler is attached once per dialog.

There is no logic to test here. A quick manual check is enough, or a UI test if one exists. Opening the form should still show the localized title and the tinted grid. Cancel should close it without an OK result. Picking fields and pressing OK in the selection dialog should still replace typed values with the prefilled defaults. Saving should still write "" for empty cells.